Page URLs that end in a legacy extension, such as /en/about.html or /en/about.aspx, do not resolve to the page whose permalink is "about", because the extension stays in the permalink. They should serve the same content as /en/about, so old links keep working.

Routes are tried in registration order, and the plain "page" route ({lang}/{permalink}) is registered before "page-extension" ({lang}/{permalink}.{ext}). A single segment like "about.html" satisfies {permalink} on its own, so "page" always wins. PageContent then receives "about.html" as the permalink, and "page-extension", with its ext constraint of html|htm|aspx|asp, is never reached. The fix is to register "page-extension" first. Both routes keep their defaults and constraints. I would rather do this than strip extensions inside PageContent, because the ext constraint already defines which suffixes count as extensions.

Edge cases: an extension outside the list, such as "file.pdf", fails the constraint and still falls through to "page" with the dot in the permalink, as it does today. Routes registered earlier, ending with the lang constraint, still take priority, and routes after "page" may need a look. Tests should pin three things: "en/about.html" maps to "page-extension" with permalink "about" and ext "html"; "en/about" maps to "page"; an unlisted extension lands in "page".